Loading a KML/KMZ file a second time from the map tab stacks a second polygon and another set of vertex pins on top of the ones already drawn. The newly loaded polygon should replace the one shown, while each point still adds one more pin.

When the property has a shape, the polygon-drawing code parses `_prop.shape` into a `Polygon`, collects its coordinates and draws `POLYGON_PIN` layers for the vertices plus a `POLYGON` layer. It never clears what an earlier load drew, so a repeat load through `itemLoadKmlKmzShape` leaves old and new polygon layers side by side. The comment I'm adding says `AddPinFromProp` replaces the pins. I'll double-check what that means for the point pin, because the test I'm writing expects the pin count to grow from one to two. The fix is to call `RemoveLayersFromMap` for `LayerNames.POLYGON_PIN` and `LayerNames.POLYGON` at the start of the `_prop.shape != null` branch, before redrawing. I'd rather do that than clear every layer, because the point pins should still accumulate. If the shape is null, nothing is removed, which is what I want.

The test extends the existing KMZ load case. The dialog answer is now queued twice with the same parcel file, and I click the load item again. The expected layer list is then two `PIN` layers, four `POLYGON_PIN` layers and one `POLYGON`. That pins down both behaviours: the polygon is replaced rather than duplicated, and the point adds one more pin.